In the TELID432 case of the sensor-command building code, the line that records a sensor command was added is wrapped in a redundant "if not already set, then set" check. It adds noise without changing behaviour. Simplify it so the flag is set directly, keeping behaviour identical.

Right now, after the TELID432 strip sensor command is added to commandList, the code checks whether sensorCommandAdded is false and, if so, sets it to true. Both paths end with the flag true. If it was already true, the check skips an assignment that would change nothing. So the guard is dead logic. It makes a reader wonder whether something else was meant to happen only the first time, and nothing does.

I'll replace it with a plain assignment of true just before the break. Deleting the flag handling entirely would be wrong, because sensorCommandAdded is probably read later to decide whether sensor commands were queued. That read still needs a look, but it is unaffected either way. The 'J' case and any other cases that set the same flag may carry the same pattern and are worth checking. Since behaviour is unchanged, any existing test around command-list building should still hold. A useful check is that after a TELID432 tag is processed the flag reads true and exactly one command is added per tag.